Parameter value states use inconsistent names across the catalog code. Some places refer to the type and its members by old names, so the code no longer agrees with itself. The names should be uniform everywhere, and loading stored parameters should still pick the right default state.

Here the value state is derived with `ParseEnum(mp.ValueState, fallback)`. The fallback depends on `mp.ReferencedVariableName`. When a variable name is present, it is the "referenced environment variable" member; otherwise it is `NotSet`. The value-state enum is being reworked: elsewhere the type `EnumParameterValueState` becomes `ParameterValueState`, and the members are now called `Referenced` and `Design`. This call site has to use the new member names. The mapping logic stays the same: a variable name means referenced, no variable name means a design value. I keep the int casts inside the conditional rather than restructuring, because the change is only about names.

One edge case needs checking. Stored data may still hold the old member names as strings in `mp.ValueState`. `ParseEnum` would probably not parse those and would fall back to the computed default. For an old referenced state that usually gives the same result. For an old `NotSet` it gives `Design`, which is a meaning change I should confirm. Tests should cover three cases: an empty `ValueState` with a variable name gives `Referenced`, one without a variable name gives `Design`, and an explicit valid value is kept.